Every call to SQLiteService.UpdateFieldAsync and SQLiteService.ReplaceFieldAsync in the business layer ends with a bare trailing null argument. It carries no information at any of these call sites, and a reader cannot tell what the null stands for or whether it ever should be something else. The calls should take only the field selector, the new value (plus the old value for the replace variant) and the row predicate. The rows updated, the values written and the ordering of the sync and rename steps must stay exactly as they are today.

Right now each UpdateFieldAsync call here, such as the one setting Picture.Sent after both uploads return or the ones setting Notification.Sent and Notification.HasPicture in both branches of the notification sync, passes a selector, a value, a predicate on ScanId (and Rank for pictures), then null. The same pattern repeats in the other business classes: the Synced flags set under Task.WhenAll, ProductImageUrl on Scan, the ScanId rename sequence with its ReplaceFieldAsync calls on Pk, the GenericData picture reset, and QcList.Deleted. The purpose of that last parameter is unclear from the call sites, and since every one of them passes null it is dead weight.

I want the service method to stop taking that argument, or at least make it optional, and then drop the null everywhere. Keeping the parameter and merely documenting it would leave the noise in place; giving it a default while leaving the explicit nulls would leave two ways to write the same call. Cleaning all call sites in one pass keeps the API and its uses consistent. I still need to look at the SQLiteService implementation to confirm what the parameter does internally and that null was its only meaningful value, so removing it does not change which connection or path the update runs on.

Because the signature change is project-wide, every caller has to be updated together, including files beyond these business classes; I should search the whole solution for UpdateFieldAsync and ReplaceFieldAsync so nothing is left passing the old argument. The calls keep their ConfigureAwait(false) and their order matters in places: in the rename flow, Pk is rewritten before ScanId because both select by the old ScanId, and that sequence must not be reordered while editing.

A test should pin down that after the calls the same rows carry the same values as before: Sent and HasPicture true for the matching ScanId, the picture flag scoped by ScanId and Rank, and the return value of UpdateFieldAsync still being the affected row count, since the ProductImageUrl caller compares the result with 1 and 0.